The drag-finished handler in this animation class is named OnMobjectDragFinished. "Mobject" is an unclear abbreviation, and it doesn't match how the rest of the class talks about hands and the objects they hold. Give the handler a clear, readable name, with every subscription and unsubscription kept consistent. Behaviour must not change: both hand flags should still update exactly as they do today when a drag ends.

Today, OnDragOverLeftHand and OnDragOverRightHand subscribe OnMobjectDragFinished to the dragged object's OnDragFinishedCallback. OnDragAwayLeftHand and OnDragAwayRightHand unsubscribe it. When it fires, the handler unsubscribes itself, then sets Handler["RightHandUp"] and Handler["LeftHandUp"] based on whether _rightHand and _leftHand have a non-null AttachedMovableObject. The name "Mobject" is unclear to readers. The doc comment already describes the handler in terms of hands holding something, so I'm renaming it to OnItemDragFinished, which matches that wording. I'm not renaming the MovableObject type or the callback itself, because they probably live in other code and the ask is local.

All six references have to change together: the handler's declaration, its self-unsubscription, and the four += / -= sites in the drag-over and drag-away methods. The delegate unsubscribe only works when it points at the same method as the subscribe. If any site kept the old name, the code would fail to compile, so a half-done rename can't slip through silently. Because the method is private, it probably has no callers outside this class, but a quick search for the old name is still worth doing. A test should confirm that after a drag finishes, the handler runs once, both flags match the hands' attachment state, and a second finish event on the same object does not run it again.